When high speed is enabled, each transfer shows up in the trace behind a separate message that carries only the high-speed master code. The parser currently reports that message with an unknown direction and at full speed, even though it opens a high-speed combined message. Because of this, a high-speed negative-tester case that checks the master code message does not come out as expected. That message should be reported as a write (TX), at high speed, and with no address. All other messages should be parsed exactly as they are now.

Today ParseDirection returns early when the frame after the start is a master code, detected when (data & 0xF8) == 0x08. That leaves data_direction at DIRECTION_UNKNOWN. ParseAddress relies on that unknown direction to bail out with I2C_ADDRESS_NOT_AVAILABLE and I2C_ADDRESS_MISSING, so master codes get no address only as a side effect of having no direction. ParseSpeed starts from FULL_SPEED and looks at the frame after m_pos_combined_start. It also returns early when m_pos_combined_start == m_pos_start, which means the message that carries the master code is always full speed, and only the transfers after it become high speed.

The wanted behaviour is direction TX, speed HS and no address for the master code message. First, I drop the master-code exclusion in ParseDirection, so the direction is read from bit 0 like any address frame. For the 0x0A code the test uses, bit 0 is clear, so that yields TX. A master code with bit 0 set would read as RX, though. The doc comment calls every master code a write, so that case still needs a look. Second, once the direction is known, ParseAddress would otherwise decode the master code as a 7-bit address. It has to keep its own explicit check: if the first frame matches 00001xxx, it returns with the address not available. That check indexes m_msgs[m_pos_start + 1]. This is fine only because the unknown-direction test comes first and short-circuits. A known direction implies that ParseDirection found a data frame at that position, so the order of the two conditions matters.

Third, in ParseSpeed I remove the m_pos_combined_start == m_pos_start condition and keep only the bounds check. The master code's own message then gets HS as well. I'm keeping the speed detection keyed on the combined start rather than adding a separate per-message check, because "this combined message began with a master code" is already the rule there. Dropping one condition extends that rule to the message itself. The doc comments on all three methods need rewording to match.

A negative-tester test with HighSpeedEnabled and master code 0x0A should run through the tracer. It should check that the report contains 0x0A and that the case's result is Success, which pins down TX, HS and the missing address for the master code message. Existing full-speed and 10-bit cases should keep passing, since nothing changes for frames outside 00001xxx.